The example privacy-policy screen does nothing today. Creating it wires up no buttons, and accepting the policy has no visible effect. The showcase needs a working demo: one button shows the policy popup and closes the screen, one clears stored acceptance, and acceptance is logged.

Right now `Create` in `ExamplePrivacyPolicyUI` is empty. It doesn't even call `base.Create()`, so whatever setup `MonetizationBaseScreen` does is skipped. `InstanceOnOnAccepted` exists but is never subscribed and has an empty body. The manager side is being filled in alongside this. `CheckPrivacyPolicy<T>` returns early if the policy is already accepted, and otherwise goes through location before it shows the popup. `RemoveData` deletes the stored key. `AcceptInvoke` raises `OnAccepted`. That leaves the example as the only piece with no hookups.

I'll call `base.Create()` first. The show button calls `CheckPrivacyPolicy<PrivacyPolicyPopup>()` and then `OnCloseButtonClicked()`, so the example screen gets out of the way of the popup. The remove button goes straight to `RemoveData`. I subscribe to `OnAccepted` and log "Privacy policy accepted". One open point: `Create` may run more than once, and nothing unsubscribes from `OnAccepted`, which could stack handlers. I still need to check how the base screen's lifecycle handles that. A test should click show and see the popup appear only when the policy isn't accepted and the country matches. It should click remove and see the stored key cleared, and after acceptance it should see the log line.